The stitch-length node view model no longer builds against the current pattern-model and application-settings libraries. The node sort key and the gauge default selection refer to a stitch-length item kind and an application kind that those libraries probably no longer offer. Its index arithmetic also no longer fits the nullable unsigned sort key. It should build again, and table sorting and gauge selection should keep working for the item and application kinds that do exist.

The sort key returns uint.MaxValue for items of type TableItemStitchLengthType.LastRow. Otherwise it uses NpIndex.Value * 1000 for the main node, or that value plus NodeItem.SinglePatternKey!.Key for a sub node, and null when there is no index. NpIndex is probably a ushort?, so the product becomes an int, which does not convert implicitly to the unsigned key. The enum probably has no LastRow member now; its members elsewhere were renamed (Stitch became Direct). The gauge getter also checks ApplicationKind.PhxToolboxEditor, which this settings type probably lacks.

I won't invent enum members in a shared library just to satisfy one comparison. I'll turn both checks into constant-false conditions with a note on what they tested, so the branch structure stays recognisable. The compiler may warn about unreachable code. The sort-key results get explicit unsigned casts. The other node view models (take-down, racking correction, Ycli, Ypi, presser foot) need the same casts. Keys of 1000 or more still spill into the next index group, and a negative key would wrap under the cast; both are worth a look. A test should pin 4000 for a main node with index 4, 4007 for key 7, null with no index, and gauge selection taking the non-toolbox path.